On the ZenraRio add-on product screen, Delete removes whichever product was last picked in Search, not necessarily the one on screen. It can wipe the wrong record. Also, when a searched product loads, the stored product number is overwritten by a freshly generated one. Delete should remove exactly the displayed product, and loading should keep the product's real number.

Right now the delete handler calls productDC.DeleteProduct with GlobalClass.SearchedProductID, and a comment even says it ignores lblProductID. That global is set by the search form and can go stale after a save, a clear, or a search in another control, so the confirm dialog can end up removing a record the user never looked at. The ID of what is actually on screen sits in lblProductID, so I'll delete Common.ToInt(lblProductID.Text) instead. The other product control has the same handler and the same fix, and its summary comment needs updating to match. The load path also has an ordering bug. txtProductNumber is filled early, and then setting cmbSupplier.SelectedValue fires a handler that writes a newly generated number over it.

I don't want to touch the supplier handler, because new products still need a number generated there. So I'll set the product number right after the supplier, with a comment explaining why the order matters. Tests should confirm two things. Loading a product shows its saved number even with a supplier set. Deleting after loading removes that product's row and leaves others alone.